The dictionary that maps physical-type ids to display names ("Temperature", "Heat Transfer Coefficient", "Heat Rate", and the alpha-only "Length" and "Force") is keyed by bare integers. Those magic numbers are hard to read and can silently drift from the mapping-variable type definitions. The keys should be tied to the named mapping-variable types, and behaviour should not change.

Right now the method builds its dictionary from literal ints: 1, 2 and 9 always, plus 7 and 10 when MELMEDEX_SC_ALPHA_FEATURES is exactly "1". The comment above the check names those same numbers. These ids are meant to line up with the LocalMappingVariableType enum, but nothing enforces that. If the enum values are ever renumbered, the names here would stay attached to the wrong ids. I want to use casts from the enum members: MappingTransferTemperature, MappingTransferConvectionCoefficient, MappingTransferHeatRate, MappingTransferDisplacements and MappingTransferForce.

I'm keeping the key type as int and not switching the dictionary to enum keys. Callers probably look up by int, and changing the signature would reach beyond this file. Before I rely on this being a pure refactor, I still need to check that each enum member's value matches its old literal. The environment-variable gate and the display strings stay the same. A test should pin down the exact key/value pairs with the variable unset, set to "1", and set to some other value. The comment's numbers should still match the enum afterwards.